The attendance tests are harder to read than they need to be. Helper comments restate what the helper names already say. Checks of adjacent days are written one per line instead of as a sequence. One view check builds full date strings and casts each column just to compare a few values. The shift-selection test builds its two shifts through a loop and a lookup table, so the expected shift numbers appear only as concatenations. I want these tests shorter and plainer, with expected values written as literals, without weakening what they verify.

Right now several private helpers carry XML summaries that repeat their names. `Punch` says it adds manual punches, and `Day` says it returns the day's row. I can drop those. The summaries on `Exec` and `CalculateAll` still add something, so I only tighten their wording. The first status test checks 17 and 18 January with two separate `Summary(Day(...))` calls. The file already has a `Days` helper that takes employee ids, a day range and a projection, and the shift test uses it. Routing those two dates through `Days({A}, 17, 18, AddressOf Summary)` makes them read as a run of days, like the rest of the file.

The view test in the management section formats each row as a full `yyyy-MM-dd` date and wraps every other column in `CStr`. The range is only 15–16 January 2024, so the day number alone identifies the row, and the expected strings shrink to "16 101 P 30" and similar. Removing the `CStr` calls means concatenating `Object` values from the `DataRowView` with `&`. That compiles only if the project's Option Strict setting allows it, so I still need to check that before relying on it. I also have to make sure a null `LateBy` cannot show up in these rows. The employees are calculated for exactly this range, so every row should carry a value, but the assertion would expose it if not.

The biggest change is in `ShiftIsRosteredAssignedOrNearestToTheFirstPunch`. It loops over two time pairs, adds a `Shift` for each, stores the ids in a dictionary, and then reads them back as `M` and `G`. The assertion then mixes those variables into strings such as `M & " 5 0"`. I will declare the two `Shift` objects directly as `M` and `G`, add them, and use `G.ShiftId` and `M.ShiftId` where the employee shift and roster rows need them. The obvious alternative is to keep the dictionary and only inline the assertion. That still hides what the expected ids are, which is the point of writing them out.

Writing the expected values as literals ("5 5 0", "6 0 0", and so on) pins the ids the database hands out. Shift 3 is already the "unknown" shift, so the new database probably seeds shifts up to 4, and M and G probably receive 5 and 6 in insertion order. That is an assumption about the seed data that I should confirm. If the seeding ever changes, this test will fail loudly rather than quietly, which I accept for a test. The comment above the assertion should say which number means which shift, so a reader does not have to work it out.

I am also dropping `.ShiftType = "Shift"` from the two new shifts. I need to check that `AddShift` gives a sensible default and that automatic shift selection does not filter on that field. Otherwise employee A would stop matching M and G, and the first two results would fall to 3. The `EmployeeShift` keeps its explicit `ShiftType`, since that record's meaning may depend on it.

What the tests must still pin down stays the same. For employee A, the auto shift is the opening nearest before the first punch, with late-by 5 on the morning shift and shift 3 on the day without punches. For employee B, the assigned shift applies, including early-by 60 when B leaves at 17:00, and the roster overrides it on the 17th. The status, view and log-id checks elsewhere must keep asserting the same values in their shorter form.